On the devices screen, a device that arrives through the server's "device added" event is stored without a registration date, so its row shows the wrong day. The detail line also prints the model, which repeats the name, rather than the platform. A device should show its platform, the version it registered with, and the day it actually registered.

The account actor's handler for an added device writes a DeviceInfo into Realm with UserId, DeviceId, DeviceName, OSVersion and Platform, but it never sets CreatedTime. The row therefore probably carries the default date, and the adapter shows that through `CreatedTime.ToLocalTime():d`. The adapter also builds the detail line from `device.Model`. Since the name already is the phone's model, the platform belongs there instead. I'll stamp CreatedTime with the current UTC time when the event is handled, because the event is the moment the device registers, and switch the detail line to Platform. On Android, SharedUtils.AppVersion is only set inside the branch where the database file already exists, so a fresh install registers with no version. Setting it right after LoadLibs fixes that.

The existing test only sent FetchAccountInfo and checked that a removed device drops out of the list. I'll rename it and drive it through an IncomingServerEvent of type UserDeviceAdded, serializing the tablet as the data. That way the stored row comes from the event path, and I can assert that its CreatedTime date equals today's UTC date. This can fail if the test runs across midnight, which I accept. The removal assertions stay as they are. An end-to-end check on the devices screen looking for "Android 1." pins down the platform and version on screen.